The test that checks a write times out while another session runs a long query is flaky. Sometimes the write reaches the database before the long query has locked it, and then no TimeoutException is raised. The test should fail only when the timeout behaviour is really broken.

Right now the test starts a long recursive query on the `ocupado` connection in a background task. It spins until `servidor.Registro` has gained a new "EjecutarSQL usuario=ana " entry, then runs `escritura(cliente)` and expects a COMException whose message is "System.TimeoutException" plus `Inactividad`. The trouble is that the server logs the query just before it takes the database, not after. A new log entry does not yet mean the lock is held. If the write slips into that gap, it succeeds and the assertion fails at random.

The simplest fix is a short pause, 200 ms, after the spin-wait, with a comment on why it is there. A real signal for "lock acquired" would mean changing the server, and this change is meant to stay inside the test file. The long query counts up to 5,000,000, which should easily outlast the pause. `larga.Wait()` still runs after the assertion, so the query finishes cleanly.